The dialog self-test, the category-button drag-and-drop code and the text-converter checks inside MainWindow use meaningless names. There are nested types called fw, fz, ga and fj, methods called bif, bid, bhx, bin, bio, bip, biq, bis, bit and adp, fields called bic, bim and bir, and numeric suffixes such as Point162 and CursorInfo162. Reading a failing check, or tracing what happens when a folder is dropped on a navigation button, means decoding these names every time. I want these members renamed for what they do, with behaviour left exactly as it is, so the code can be reviewed and maintained.

Today the self-test helper fw holds a back-reference bic to the window and a checks list. Its bid records a passing check and throws "Dialog check failed" on the first failure. Its bif shows a dialog, forces layout, checks that the dialog fits the work area, calls the window's bhx, which verifies the dialog opened centred over the window, and then closes it. fz is the per-button drag handler. It keeps the button's original background and border, and bin restores them. bio is wired to both DragEnter and DragOver and decides whether to highlight. bip clears the highlight on leave. biq handles the drop: it reorders folders or moves a row through the window's Run. ga duplicates the two drop lambdas as Reorder-style and Move-style methods hanging off fz via bir. In the converter checks, the fj struct carries the checks list and adp records each check, throwing on the first failure.

None of these names say anything, and the doc comments already have to explain them ("runs bic.bhx", "the lambdas in fz.biq"). So I'll rename from what each member does. fw becomes UiSelfTest, bid becomes Check, bif becomes CheckDialog, bic becomes window, and bhx becomes CheckDialogOverWindow. fz becomes BucketDropHandler with ClearHighlight, DragOver, DragLeave, Drop and a window field. ga becomes BucketDropAction with handler, Reorder and Move. fj becomes TextTransformChecks and adp becomes CheckTransform. CursorInfo162 and Point162 become CursorInfo and ScreenPoint. I'm naming bio DragOver, not something like DragEnterOrOver, because the same handler serves both events and the over case is the interesting one. The unused parameter name a on the leave and drop handlers becomes sender, to match DragOver.

I'm only renaming. Another route would be to restructure, for example by dropping ga since it duplicates the lambdas in Drop. But I haven't confirmed whether anything references it, and merging logic during a rename makes review harder. So ga stays, renamed, with its comment updated to point at BucketDropHandler.Drop. Likewise, the error strings, the check names written into ui-self-test.json and text-transforms-results.json, and the status text stay byte-for-byte the same, so anything reading those outputs is unaffected.

The renames cross files. The navigation builder constructs fz with object-initializer syntax and subscribes bio, bip and biq to the button events, so it needs the new type, the window field and the method names. The interop declarations that use Point162 and CursorInfo162 need updating too. I'll also drop the 162 and 163 suffixes from the P/Invoke wrappers: GetCursorPosition, SetCursorPosition, WindowAtPoint, GetCursorInfo, LoadCursor, and the code-clipboard helpers. Their EntryPoint attributes already pin the native names, so the managed rename cannot change binding. I still need to check that LoadCursor and GetCursorInfo don't collide with any other member of the partial MainWindow, and that the field name window inside nested classes doesn't clash with anything those classes need.

Edge cases are limited to the compiler. The struct layouts of ScreenPoint and CursorInfo stay the same, since only names change, and so do the field order and ScreenPoint's Sequential attribute. One thing to watch is TextTransformChecks being passed by ref into CheckTransform. That is fine, because the list is a reference anyway.

For verification, the build has to succeed with no leftover references to the old names. The UI self-test and the text-transform checks should then produce the same check lists as before, with the same output file contents apart from timings. A drag-reorder of folders and a row drop onto a bucket should still highlight the button, clear the highlight, and report Move only on success.